The wave-loop highscore test checks the reported score by calling Google Play Games directly. That ties the test to one platform's plugin and skips our own social layer. It should instead check that the reached score shows up on the leaderboard our social layer presents.

Right now the test in WaveLoopTests, after a restart, asserts the saved highscore and max wave. It then asks PlayGamesPlatform.Instance.LoadScores for a hardcoded leaderboard id and expects a single score equal to the points. That pulls in GooglePlayGames just for a test. It also bypasses SYMETRO.Social.SocialAccess, which is the path the game probably uses to report scores. If the game goes through SocialAccess and its leaderboard mapping, this test would not notice a break there.

SocialTests already captures console output with a private Logged helper and checks what ShowLeaderboards prints. I'll move that helper up into EngineTest as a protected static so both test classes share it, and drop the System.IO import from SocialTests. The new assertion matches the captured output against "Leaderboards:", a board name, and then the points at the end of the text. That pins that the final score reached the board without fixing which board id it is.